The SetViewModel methods on the Android cell holders detach the view model's change handler twice, once from the old view model and again from the new one. The duplicate is confusing to read. Each binding should still leave exactly one subscription, whether the view model is new or the same one bound again.

Today SetViewModel first checks whether _viewModel is non-null and, if so, unsubscribes OnPropertyChanged from it. It then assigns the new view model. Later it unsubscribes again, along with the radio button's CheckedChange and the theme's StyleChanged, before reattaching. When the same view model is bound again, the first unsubscribe already acts on that instance, so the second one does nothing. When a different view model is bound, the new one probably has no handler from this holder to remove. I will drop the second unsubscribe and reword the comment on the guarded one so it says this case is covered. That keeps a single place responsible for letting go. I will leave the CheckedChange and StyleChanged removals in place, because their sources do not change with the view model.

The sibling holders follow the same pattern: the time input, input, switch and verb profile cells. The verb profile cell uses ExclusionChanged. All of them get the same edit, so they read alike. A test should check two things. Binding the same view model twice must raise one handler call per property change. After binding A and then B, a change on A must no longer reach the holder.